The test harness helpers use PascalCase method names: Player.Screen, Player.Do, Build.Node and the like. The game scripts they drive use a lowerCamel style, as in Player.step and build(). Rename the harness's public helpers to lowerCamel so the whole codebase reads in one convention. Every caller, including the menu, shop and race tests, must keep working the same way.

The harness exposes static helpers with PascalCase names. Player has Screen, Do, Buttons and LabelOf, Build has Node, Ui, Script, Add, Label and Button, and Scenes has Register. They sit next to lowerCamel members like Player.step and MenuScene.build, so the style is mixed. In MenuTests the only affected calls are Player.Screen() in three places, and each becomes Player.screen(). Player.Do cannot become do, because that is a C# keyword. I'll call it perform instead. GameTest keeps its own Do wrapper, so test bodies calling Do("press …") stay as they are.

A plain rename touches every call site: GameTest, Program, the scene builders, and the Shop and Race tests. In Build, the new method names clash with local variables like label and button. Those locals get renamed to component, and the label parameter becomes caption. Comments that mention Build.WireAll or Wire also need updating. Behaviour must not change. The existing suite is the check: if it compiles and passes with the same screen-text assertions, the rename is complete.